The new device audit parses package names out of ADB dumps, but the rule that decides what counts as a valid Android package name is private to the package listing code. Both parsers should accept and reject exactly the same names under one shared rule, so their results stay consistent.

Today PackageGuard validates names with a private IsPackageName. The name must be 1 to 255 characters, split on dots into non-empty segments, and each segment must start with an ASCII letter and contain only ASCII letters, digits or underscores. The "package:path=name" parser and the name-list parser both rely on it. DeviceAudit.Parse now reads listener, accessibility, role, VPN and installer entries and compares them against the trusted set, so it probably needs the same check. A second copy could drift, which is why I am moving the rule into one helper, IsSafeName, that both can reach.

Both existing call sites switch to IsSafeName. Its behaviour must match the old rule exactly, or the listing parsers will quietly start accepting or dropping entries. I still need to confirm where the helper lives and that DeviceAudit can see it. Tests should cover a valid line like "package:/data/app/x/base.apk=com.example.app". They should also cover rejection of an empty segment, a segment starting with a digit, a hyphen, and a name longer than 255 characters.